The configuration task validates and stores the root and server certificate thumbprints, but the local variables that hold them are named `roottoCheck` and `tocheck`. Those names don't say which certificate each one belongs to, and they read as if the values only exist for checking. In fact the same values are also saved to the configuration and used to grant the connector service access to the server certificate. I want this code to read clearly without changing what it does. There is also a needless cast on an exception in the connection-failure handler that I want gone.

The task handles the two thumbprint parameters in two places. In the validation branch it reads `RootCertificateThumbprint` and `ServerCertificateThumbprint` from `Parameters` and logs each value and its length. It then lowercases each one and uses a regex to strip every character outside `[a-f0-9]`, with a five-second timeout. Finally it requires the cleaned length to be 40 and logs an error plus the "after" value. In the save path it deletes the existing root certificate and runs the same cleanup. It assigns the results to `config.RootCertificateThumbprint` and `config.ServerCertificateThumbprint`, and passes the cleaned server value to `utilities.GrantServerCertificateAccess("IpPbxConnectSrv", ...)`.

The local names in both places are `roottoCheck` and `tocheck`. The first at least hints at "root". The second says nothing about being the server thumbprint. Both suggest the values are only used for validation, which is wrong in the save path, where they become persisted configuration and an argument to an access grant. Anyone reading the grant call has to trace back to learn that `tocheck` is the server thumbprint. I'll rename them to `rootThumbprint` and `serverThumbprint` in both scopes. Each pair is local to its own block, so the renames don't affect anything outside those blocks.

The repeated normalization clearly invites a shared helper. I'm holding off on that here. A pure rename can be reviewed line by line for identical behavior. Pulling the logic into a new method would change the shape of two code paths in the same review, and that deserves its own step. Log message texts, the regex pattern, the timeout and the length check all stay exactly as they are. Only the identifiers change.

In the catch for `SWConfigDataSharedLib.Exceptions.SBaseException`, the handler passes `(Exception)getConfigDataEx` to `LogException`. The cast compiles, so `SBaseException` is an `Exception`, and the upcast is implicit. Dropping it is cosmetic as long as overload resolution stays the same. I still need to check whether `LogException` has an overload taking a more specific type that `SBaseException` would now bind to. If it only accepts `Exception`, the call is unchanged.

The risk in a rename like this is missing an occurrence, or mixing the two names up, for example passing the root value to the grant call. I'll check that every assignment, `Length` check, log call and config assignment uses the name matching the parameter it was read from. The compiler will catch leftover old names, but not a swap between the two new ones, so that part needs a careful read. Nothing else in the project should refer to these locals. The configuration property names and parameter keys are untouched.

Since behavior should be identical, tests should pin the existing contract rather than anything new. An input with uppercase hex and separators, such as colons or spaces, should validate and normalize to 40 lowercase hex characters. An input that cleans to a length other than 40 should fail validation. After saving, `config.RootCertificateThumbprint` and `config.ServerCertificateThumbprint` should hold the cleaned values. The server access grant should receive the cleaned server thumbprint, not the root one. That last check is the one most likely to catch a swapped name.